The code carries clutter: the freeze absorb log spells out the full System.Globalization namespace inline, and elsewhere there are unused using directives. It should read cleanly, with no change in behaviour. In particular, the freeze log must keep invariant-culture number formatting.

When Settings.LogAbsorb is on, the freeze handler logs how much frost was dealt, how many wards are freezing and what each one pays. It formats dealt and cost with "0.##" and the invariant culture, so decimals stay dot-separated on every locale. Each call writes System.Globalization.CultureInfo out in full, which makes a long concatenation harder to read. I'll shorten both calls to CultureInfo.InvariantCulture. For that to compile, this file needs a using directive for System.Globalization; I'll check the top of the file and add one if it is missing. I'm keeping InvariantCulture rather than dropping the culture argument, because the current culture would change the log text on non-English systems.

As part of the same tidy-up, another file loses the System.Collections.Generic and WardCores.Net usings, which look unused there. It keeps System.Globalization. This should be a pure rename with no change in output. A check should confirm that the freeze log line still prints values such as "1.5" on a comma-decimal locale.